The convolution loop uses vague names for its accumulator, and it copies the finished value into a second throwaway variable before storing it. This makes the per-output-sample arithmetic harder to read and review. The loop should read plainly, with an accumulator whose name says what it holds and no redundant copy, and its numeric results must stay exactly the same.

For each output index i, the inner loop walks the kernel taps j. It multiplies m_RawData[i - j] when that index is non-negative. When the index is negative and m_PreRawData exists, it reaches back into m_PreRawData from its end. The products accumulate in a float named temp. After the loop, temp is copied into temp2, and temp2 is added to resultT. The copy does nothing, and "temp" hides the fact that the value is a running sum. I'm renaming the accumulator to sum and adding it to resultT directly. The float type, the starting value of 0, the order of accumulation and both index branches stay the same, so results should be bit-identical.

The sibling convolution loop gets the same cleanup, probably along with unused locals elsewhere. Nothing about behaviour changes, so the existing tests are what matter here. A test comparing output before and after, including a chunk that depends on m_PreRawData, would pin down that the centring and the tail handling are untouched.